Searching invoice items only works for operators where the search text can simply follow the operator, such as equals or greater than. Searches like "contains" or "starts with" need the text placed inside a quoted pattern, and text with apostrophes breaks them. Both should work.

Right now the WHERE clause is built by joining sSearchBy, sSearchOperator and sSearchText with spaces. A bare operator like "=" works with a numeric value. A LIKE search cannot be written, though, because the text has to sit inside a quoted literal with wildcards around it. I want an operator string to be able to carry the whole right-hand side as a template, for example LIKE '%<value>%', with the search text dropped into the <value> slot. Because the text then lands inside quotes that the template supplies, I double any apostrophes in it so a name like O'Brien still gives a valid literal.

Operators without the placeholder keep the current concatenation exactly, so existing searches build the same SQL. I choose the template over special-casing LIKE in this method because it lets whatever defines the operator list decide the shape, and the method signature stays as it is. That list, probably a combo box or a lookup, still needs a look so the pattern-style entries can be added. A test should check that a template operator with "O'Brien" produces LIKE '%O''Brien%'. It should also check that "=" with a plain value produces the same string as before.